The gameplay screen tests only cover plain spins, line wins, coins and fireworks, and they only ever call Update. The screen now also handles bet stepping, autostart, the pay table, the pay-line info, the bonus wheel, and free games with retriggers and a closing dialog. None of these flows are checked, and no drawing code runs in any test. I want tests that drive each of these flows through the bar buttons and touch gestures, draw frames along the way, and check credits, bets, state and content release at each step, so regressions in the bonus flows are caught.

Today the tests build a GameplayScreen, start spins through GameBar.DoButton, and force reel results with a helper that writes StopValues and calls PayLines.CalculateWinning. RunUntil steps the fixture one frame at a time and only ever passes screen.Update. Draw never runs, so the new overlays can break in their draw paths without any test noticing. These include the wheel, the dialog, the transition particles and the background light. The screen now owns a pay table, a WinLineInfo, the wheel and a DialogBox, and it exposes them along with states such as Wheel, WheelFinished, FeatureStart, FeatureRetrigger and FeatureEnd. The tests need to follow those states.

I want to drive everything the way a player would: bar buttons plus HandleInput with gesture lists, built with a small helper that makes a single GestureSample. I will create a SpriteBatch from the fixture's graphics device and have RunUntil draw every eighth frame. That keeps the long runs cheap but still exercises Draw. I could call the screen's internal handlers directly, but then I would skip the input routing, and that routing is part of what can go wrong.

The wheel needs a fixed outcome. Reaching it is simple: force Bar, SevenRed, USpin and run until the state is Wheel. After that, Init with 30 copies of the same part and number makes any stop land on a known result. Two drags show the difference. A slow horizontal drag with a delta of 20 should only turn the wheel and leave the state at Wheel. A drag with a delta of 100 should spin it to WheelFinished. For a cash part of 500, I check WheelWin, then Punkte and PunkteGewinn each rising by 500 once the state is back to Normal, and the wheel hidden. For the free-games part, the FeatureStart dialog should show 12 Freispiele. A tap closes it only after its minimum display time, so the tap helper keeps tapping inside RunUntil until the state is Normal.

Free games have awkward timing. The next game starts in the same frame as the previous OnFinished, so waiting for GameStarted is not enough to detect the end of one game. I will subscribe to OnFinished for the duration of each game, then unsubscribe. The tests expect each free game's line wins to be doubled. Credits should not move while the games run. The sum should appear as the dialog's FeatureGewinn at FeatureEnd and be credited only after the dialog closes, at which point Feature is off. For a retrigger, one game is spent from 12, so the count should be 11 plus the retrigger amount, and the state should be FeatureRetrigger.

Smaller flows get their own checks. From the start bet, one BetInc gives 20, and the pay table's first entry follows as "2000". Repeated BetDec stops at BetSteps[0], where that entry reads "100". BetInc during a spin is ignored. Autostart, given credits for two bets, should spin at least twice and then turn itself off once credits fall below the bet, with the notifier visible. At bet 5 the pay table should show "500", "250", "125", "75", "25", "50", "20", "10". Its private sheet and WinLineInfo's texture should be non-null while shown and null after hiding. I read those private fields through reflection.

The wheel test also stands in for the whole path from a forced scatter to a credit. PayTable is internal, so the test project needs access to internals, and that still needs a look. The new constant for the retrigger count is public, so the assertion can use it.